On Mono, adding order lines from the items grid goes wrong when the row for a new line is clicked with the mouse. After a line is confirmed and the next line form is left with Opusti, the grid shows blank rows, lines can end up out of order, and a stray click can put an empty line into the table. Added lines should appear in order after the existing ones, with no blank or empty lines, whether the new-line row is reached by mouse or keyboard.

Today the fix-up for a line the grid has begun runs only inside the Opusti branch for a new row. There `_OznaciZacetoPostavko` clears the BindingSource's `add_pending` note and marks the grid as adding, the row-count check drops half-added rows, and `_OpustiZacetoPostavko` clears the mark afterwards. That is too late and too narrow. On Mono the grid keeps its begun line where a confirmed line then goes, drawing it blank with another blank row under it, and a click can begin a second line that puts an empty line into the table. This happens on every pass that adds a new row, not only when it is cancelled.

So I will do the cleanup once, right after `ShowDialog`, whenever `_bDodajaNovoVr` is set, before the loop touches the table. The routine clears both marks, unbinds the grid, cancels the view's new row, drops empty lines, rebinds, re-marks the grid as adding, and puts the current cell on the new-line row. The calls in the Opusti branch then go. Whether `_OpustiZacetoPostavko` still has any use elsewhere needs a look. The read-only advances grid should also stop offering a new row. A test should click the new-line row with the mouse and add a line, then add one by keyboard, and assert that the lines stay in order with no extras.